When the follow camera is told to change height or distance, the smoothing never finishes. The change flag stays set, so the camera keeps easing toward the target forever. Height and distance changes should settle exactly on the requested value and then stop.

In SmoothFollow, while m_bIsChangeHeight is set, height moves toward m_fCurHeight with Mathf.Lerp scaled by Time.deltaTime * 7.0f. The flag only clears when the two floats are exactly equal. Distance toward m_fCurDis works the same way under m_bIsChangeDis. Lerp with a fraction below one only ever closes part of the gap, so exact float equality may take a very long time or never happen. The flag then stays on and the lerp runs every frame. I could use Mathf.Approximately, but its tolerance is tiny and has the same problem. Instead I'll use a fixed threshold: stop once the absolute difference is within 0.05f. This matches the 0.05f threshold of the FOV check elsewhere in the camera code.

When the threshold is reached, I set height or distance to the target exactly before clearing the flag, so no small offset is left over. One edge case: a frame deltaTime large enough that the lerp fraction reaches one snaps straight to the target, which is fine. A test should drive both values toward a target and check that the flag clears, that the final value equals the target exactly, and that the value no longer changes on later frames.